When the language menu item switches between Chinese and English, the main window loses the text it set at run time. The open file's name vanishes from the title and the status bar, and the analysed count is reset. After a switch, all of these should still show what they showed before.

Right now tsmLan_Click saves the new language with ConfigHelper.SetAppConfig and calls Program.SetLang on the form and SetUserCtrlLang on each view. That reapplies the resource strings, so every run-time text goes back to its design value. That covers the title with the file name, statusBarInfo with the file, and lbAnaCnt. My fix is to take the run-time part before relabelling and put it back after. For the title and status bar, the run-time part is what follows the old-language prefixes Resources.GarneNix_title and GarneNix_tsmOpen_Click_BarInfo. lbAnaCnt holds a count, so I keep its whole text. I still need to check that these texts always begin with those prefixes, including before any file is opened; if one were shorter, Substring would throw.

This only works if reading the language back gives the new value within the same run. On Mono, RefreshSection does not drop the cached configuration, so ConfigHelper also has to clear that cache. columnHeader4 needs a Name so that it gets relabelled too. A test should switch to English and back within one run. It should check ConstantVal.MulLan, the File menu text, and that the title still ends with the file name.